In the general inventory report printing code, the string that holds the title's print-mode and alignment commands is named `str`, which says nothing about what it holds. Someone reading or changing the receipt layout has to trace the escape sequences to see that it only formats the title. The variable should have a name that says it holds the title formatting commands. What gets sent to the printer must not change.

Right now the report builder makes `chrComandos`, the ESC "!" print-mode command, and adds ESC "a" with value 1 to set alignment for the title. It stores the result in a local called `str`, then puts it at the front of `Str_Impresion`, right before "REPORTE GENERAL DE INVENTARIO". The existing comment already says the title gets its own mode and alignment, and that both are set back before the date and totals. The generic name `str` hides that, and it sits oddly next to `Str_Impresion`, which differs only in case and a suffix. I'll rename it to `comandos_titulo`. That name is in Spanish like the rest of the identifiers here, and it states what the value is for.

This is only a rename. The expression that builds the value stays the same, and so does the order in which it is joined into `Str_Impresion`. I'm not touching `chrComandos` or the long chain of inline ESC resets, even though they could be pulled out too. Doing that would widen the change with no gain in clarity for this spot. The variable is local, so only its single use needs updating. A test should capture the exact string passed to `imprimeRS232` for fixed label texts and `mensaje_impresion_2`, and check that it is byte-for-byte the same before and after the rename.